When the app starts offline, or when no updater is installed, the startup update check fails instead of carrying on. The updater lookup also ignores the path given to the method. Startup should skip whichever update step does not apply and continue normally.

The method takes an optional `path`, but the first check calls `UpdateHelper.IsUpdaterPresent(null)`. So the caller's path is never used to find the updater. Passing `path` through fixes that. When `path` is left at its default, the call is the same as before.

The larger problem is later. `applicationUpdaterTask` starts as null and is only assigned inside the `!noInternet && IsUpdaterPresent` branch. `launcherUpdaterTask` is probably null in some paths too, since it is read later with `?.Result`. `Task.WaitAll` throws if any element of the array is null, so the offline or no-updater case fails at the wait. I could guard each task with its own `if`, but building the array and dropping the nulls covers every combination in one place. If both tasks are null, the array is empty and `WaitAll` returns at once. I need to check that `System.Linq` is imported for `Where` and `ToArray`.

Tests should pin down three things. Running with `noInternet` true must get past the wait without an exception. A missing updater must do the same. A supplied path must reach the updater check.